Generating the admin default page aborts with a null reference error whenever one of the parameters it reads (PageSuffix, PageLanguage, NameSpace or Namespace) comes back with no value, so a template run with an incomplete parameter set produces nothing at all. I want the page header to be written from whatever the parameters hold, the same way the other text is written, so a missing value no longer kills the whole generation run.

Right now every value the header needs is fetched with Generator.Parameters(...) and then has ToString() called on it before it goes to Generator.Write. That covers the CodeFile suffix, the Language attribute, the Inherits namespace, the MasterType namespace and the Import namespace. If a lookup returns null, probably because the parameter is unset, the ToString() call throws before Write is even reached. That is the failure I want gone.

The fix is to hand the parameter value to Generator.Write directly and let Write do the conversion. This probably relies on an overload of Write that takes an object, which I still need to confirm. Such an overload would likely render null as empty text rather than throwing. I prefer this to wrapping each call in a null check or a fallback string. The template already treats Write as its one output path, and five near-identical guards would clutter a file that is mostly literal markup. For values that are present, the output should be the same as before, since Write would convert them to text anyway. An empty value still leaves a broken page, such as an Inherits that does not match the code-behind class. But the problem then shows up in the emitted file instead of crashing the generator.

The lookups use two spellings, "NameSpace" and "Namespace". I keep both exactly as they are; whether they are meant to be the same key needs a separate look. A test should run the template with all parameters set and check the output is unchanged, then run it with one parameter missing and check that generation completes.